Two places that resolve DrawingML colours, the theme-colour resolver for schemeClr and GetChartFillColor for chart fills, each carry their own loop over the colour's tint, shade, lumMod and lumOff children. The two copies can drift, so the same colour could come out different in different places. Colour modifiers should be handled one consistent way for scheme colours and chart fills alike.

The schemeClr resolver maps SchemeClr.Val to a theme index, looks the colour up with GetThemeColor, and then walks SchemeClr.ChildElements applying tint, shade, luminance modulation and luminance offset. GetChartFillColor does the same walk over colorElement.ChildElements after GetChartColor, using LightenColor, DarkenColor and an RgbToHsl/HslToRgb round trip with clamping of the lightness. Keeping two copies means any fix to one, such as the clamping or the order the modifiers apply in, has to be made twice by hand. I will lift the loop into one internal static unsafe method that takes the base colour and the generic OpenXmlElement. It has to be unsafe because RgbToHsl writes through pointers to h, s and l, which then become locals of the new method and leave both callers.

Taking an OpenXmlElement instead of a SchemeColor lets srgbClr and other colour elements go through the same path, which the chart caller needs. Children are handled in document order, and anything that is not one of the four types, or has a null Val, is skipped. A test should check that tint, shade, and lumMod followed by lumOff give the same result for a schemeClr and for a chart fill, and that an element with no children comes back unchanged.